The key-layout hit test runs on every pointer event, and each time it allocates a GraphicsPath, a GraphicsPathIterator and a Graphics from the window handle. None of them is ever released. On a busy POS terminal this leaks GDI handles until drawing fails. The hit test should release everything it creates.

Right now the hit test makes a scratch GraphicsPath, a GraphicsPathIterator over this.path, and a Graphics from this.Handle. It rewinds the iterator and walks the subpaths with NextMarker, then returns the index of the first subpath whose IsVisible holds the point. If no subpath holds it, the result is -1. None of the three objects is disposed, and the early return inside the loop skips any cleanup written after it. So the GDI and GDI+ objects hang around until the finalizer gets to them, and heavy touch input can use up handles. Adding Dispose calls at the end would miss the early return, so I'll wrap all three in using blocks. That way they are released on every exit path.

The loop and the -1 fallback stay as they are. The sibling control has the same Ptr pattern and gets the same treatment. A test should check that the results are unchanged: the first key that contains the point gives its index, and a point in a gap gives -1. Repeated calls should not grow the process's GDI handle count.